The export code has picked up clutter that makes it harder to read and maintain. There is a redundant namespace import, a private field nobody uses, a type name spelled out in full even though its namespace is already imported, casts that do nothing, and a string.Format call with no arguments. Please tidy this up as part of the wider cleanup pass. The exported HTML pages and the progress percentages must stay exactly as they are today.

The `Export` class lives in `ItemRT_Editor.Common`, but the file also imports that same namespace, so the import does nothing. The private static `nl` field holds `Environment.NewLine`. Because it is private, only this class could use it, and nothing in `Export` reads it, so I can drop it. Inside the export routine, `drop` is declared as `ItemRT_Editor.ViewModel.DropVM`, while `ItemRT_Editor.ViewModel` is already imported at the top. Plain `DropVM` is enough.

Two expressions carry noise. The page path is built with `string.Format(@"\page_drop.html")`. That string has no placeholders and no braces, so Format returns it unchanged, and a plain verbatim literal gives the same path. The progress calculation appears in each of the three layouts. It casts both `count` and `dropmob` to float before dividing. Once `count` is a float, C# promotes `dropmob` to float for the division anyway, so the second cast is redundant. Keeping the first cast matters: without it the division would be integer division and progress would stay at 0 until the end. The truncation to int and the `Completed: {dc}%` message stay as they are, so the reported percentages should not move. I'll also make the same kind of simplifications in the converters, the view models and the drop-rate tooltip. The converter loop that checks `Difficulties.Length` while indexing `Episodes` should check the length of `Episodes`.

The goal of these edits is no change in behaviour, so a test should export with method -1 and with each single layout method. It should confirm that the HTML files, including `page_drop.html`, come out the same as before. It should also confirm that the sequence of progress messages, driven by the shared `count`, is unchanged.